The roster filter mode called Roster is confusingly named, because the whole screen is the roster and that mode actually lists soldiers. It should be renamed to say it is the soldiers mode, and the row colouring must behave exactly as before.

The row's state-colour method sets the vehicle icon colour using GeoRosterFilterMode.Roster in two places. The first branch covers a selected row in any mode other than Roster, or an unselected row in Deployment. The else-if covers an unselected row in Roster mode, and both branches apply stateColor.NameColor. Once the enum member is renamed to Soldiers elsewhere, these references no longer compile. So this file has to point at GeoRosterFilterMode.Soldiers. I keep both conditions otherwise unchanged and leave the PhoenixBaseIcon handling alone.

I am only swapping the identifier and not restructuring or merging the two branches that set the same colour. A rename should not quietly change which rows get recoloured. Every other use of the old member across the project, including any serialized or string-based references to the mode name, probably needs the same update, and I still need to search for those. A test should pin down the vehicle icon colour for selected and unselected rows in Soldiers and Deployment modes. Each of those four cases should match what the Roster mode produced before the rename.